Several test files each carry their own private helpers for the same gameplay steps: sowing, growing and harvesting wheat, buying and placing buildings, and rushing timed tasks. Some tests also click UI through a different path than the rest. These copies drift apart, and a test that drives the game one way can pass while the real input path breaks. The wheat-harvest routine in this file, and the clicks on buttons, should use the common helpers that every test shares. The tests here should check only the behaviour they are named for.

This file defines a private static HarvestWheat(GameObject plot). It taps the plot and drops the wheat seed cell from SeedDragController's seed window onto it. It waits up to 10 seconds for the GenericCropStage to reach Grown, taps again, and drops the CropHarvestTool from the harvest window. Then it waits until the silo's wheat count rises. Another test file needs the same routine, because its quest test currently drives the crop through OnInteract calls and skips the real drag path. So I'm moving HarvestWheat into the shared helper class as a public static, with an identical body, and deleting the copy here. Callers in this file should resolve to the shared one unchanged, assuming this test class sees the helpers the same way it already sees Tap and DropOn. I should confirm that no other private HarvestWheat is left to shadow or clash with it.

The lighthouse merchant sell step calls UICamera.Click on shop.SellButtons[0].gameObject directly. Everywhere else, tests go through the shared Click helper that takes the component. I'll switch this call to Click(shop.SellButtons[0]) so all clicks share one path. It still has to return a bool for the Assert.True around it, and I need to check that the helper's overload does that. The coin, xp, berries and orders-completed assertions after it stay as they are.

In the weekly challenge test, the last block sets StartTimestamp relative to SVTime.CurrentUnix() and asserts WeeklyChallengeEventV2LeaguePromoteState.IsRoundRunning is true at now minus 100 and false at now minus 650. That mixes a wall-clock, league-state check into a test that is otherwise about pure timestamp arithmetic. I'll drop it so the test covers only CalculateCurrentChallengeStartTimestamp and EndTimestamp at fixed inputs. Whether IsRoundRunning is covered somewhere else still needs a look.

Other files change alongside this: the buy-and-place and timed-task helpers consolidate the same way, and two tests elsewhere go. The tests to watch are the quest harvest, which should still end with 2 wheat and quest progress 2, and the forager and merchant flows here. They should behave the same through the shared helpers.